Building an audio instruction sequence throws a FormatException when the exercise key doesn't follow the letter-digits-underscore-digits pattern (e.g. a key like "intro" instead of "LI1_1"). This crashes audio setup for such exercises. Keys that don't match the pattern should not throw. They should get the plain single-clip sequence, the same result as a key with no group mapping.

Right now the method runs a regex on `_key` to pull out two parts. Group 1 is the exercise code mapping, like "I1". Group 3 is the instruction index. It then calls int.Parse on group 3. When the key doesn't match, group 3 is an empty string and int.Parse throws, so the code never reaches the `codeMappings.ContainsKey` check. The method already handles keys whose code isn't in `codeMappings` by falling through to a single-clip sequence. That fallback is the natural home for unparseable keys too.

I'll switch to int.TryParse and keep the success flag. Then I'll require it alongside the `ContainsKey` check, so a failed parse skips the mapped-group branch and falls into the single-clip path below. That seems better than wrapping the whole thing in try/catch, because it keeps the control flow flat. It's also better than testing `Match.Success` separately: group 3 is only non-empty digits when the match succeeds, so the parse flag already covers that. One edge case: group 3 could be a digit run too large for an int. TryParse also fails on that, and it also lands in the fallback rather than throwing.

Tests should check three things:
- A key with no pattern, such as "intro", returns the single-clip sequence without an exception.
- A key with an overflowing index behaves the same way.
- A mapped key like "LI1_1" still resolves to its group.